The plan-child rectangle and resize tools still ask for the Nestable exclusivity mode, which the tool base is dropping. They need to build against the revised exclusivity options and keep behaving consistently with the other plan-composition tools, so the plug-in compiles and these tools act predictably.

Both PlanChildRectangleTool and PlanChildResizeTool pass ExclusiveMode.Nestable to the ToolRectangle base constructor, with two points and RectType.Corners. Nestable is probably being removed from ExclusiveMode, since tools across the code base are moving off it. Each tool is being assigned a replacement value, so I have to choose one deliberately rather than reach for whatever compiles. The other plan-composition tools, the ViewMap2D-based tool and the BPlanChild-based tool, are switching to ExclusiveMode.Off. I use Off here as well so all plan-child tools in this plug-in share one mode. Everything else stays as it is: the point count, RectType.Corners, the plan-map check on StartViewMap and the null check on planChild.

I still need to check what Off actually does in the tool manager. That matters most for the resize tool, which is likely started while another tool or selection is active. A test should build each tool on a plan map and confirm it reports Off. It should also confirm that starting it while another tool is active gives the intended handoff, with the former tool kept or ended as expected.